The navigation queue code wraps every request in explicit casts that add nothing: nulls are cast to object before being passed, and lambdas are cast to Action before being handed to the request constructor. This clutters the queue manager's public navigation methods and the redirect helper, and it makes the code harder to scan and review. I want these call sites to read like ordinary, idiomatic C#, without the redundant casts, while navigation behaviour, the values each request carries and the order in which requests are processed all stay exactly the same.

Every public entry point of NavigationQueueManager (both Push overloads, both SetBackStack overloads and TryDisposeAndClose) builds a NavigationRequest from an optional AppKind, a parameter object and a callback that forwards to _navigationServiceInternal. It enqueues the request and calls ProcessNavigationRequests. Today those constructions spell out `(object) null` for the parameter where there is none and wrap each lambda in `(Action) (...)`. RedirectToApp does the same when it passes `(object) null` to _multiAppBackStackService.GetBackStack. None of the casts change what the compiler picks; they are just noise that makes these one-line constructors hard to read.

The fix is to drop the casts and let the compiler infer the types. I pass a plain null for the parameter and a bare lambda for the callback. The lambda converts implicitly to the Action parameter, and null converts to object. I leave everything else alone. That includes the AppKind expressions such as `new AppKind?()` for close requests and the conditional in the configuration-based SetBackStack, the enqueue-then-process order, and the existing comments. The `new AppKind?()` form is just as verbose, but it is not a cast. Changing it to a literal null would mean thinking about how the conditional expression types out, so I keep this pass narrow.

The one real risk in removing casts is overload resolution. A cast on null or on a lambda can be what makes a call unambiguous. If NavigationRequest had a second constructor whose callback took, say, a Func<Task>, or a second parameter of some other reference type, a bare null or bare lambda could become ambiguous or bind to a different overload. The same applies to GetBackStack: if it has another overload whose middle parameter is a reference type, a bare null could resolve differently. So before relying on this I still need to check the NavigationRequest constructor and the GetBackStack signatures on the backstack service interface. If either has competing overloads, I keep a cast at that call site.

It is also worth being clear about what this change does not touch. The lambdas capture the same locals (viewModel, viewModelType, parameter, backStackConfiguration) as before, so deferred execution inside the queue sees the same values. RedirectToApp still calls the public SetBackStack with the configuration it gets back, so a redirect still goes through the queue as before. The comment about the drain task not being awaited describes existing behaviour. This cleanup does not change it, and I am not going to fold any change to it into this edit.

Nothing else in the project should need to change. The signatures of the public methods, of NavigationRequest and of the service calls stay the same. No caller sees a difference, and the file does not gain or lose a dependency. If the build compiles cleanly without new warnings, that is the strongest signal that binding did not shift.

For tests, what should be pinned down is that each entry point still enqueues a request with the expected AppKind and parameter and, when processed, invokes the matching _navigationServiceInternal method with the original arguments. In particular, Push with a view model instance and TryDisposeAndClose should carry a null parameter. The configuration-based SetBackStack with an empty back stack should carry no AppKind. A redirect should request the target app's back stack with a null parameter and then set it. Existing tests around the queue probably cover most of this already. If they do, they should pass unchanged, and I would only add the missing cases rather than rewrite anything.